If someone signs up for an account by email and later signs in on the phone with Facebook, the account goes back to showing email as its sign-in method once the app syncs with the server. The phone should keep recording the method it actually signed in with.

ParseAccount copies whatever fields the server sends into the local OBVANEX_Account and leaves the missing ones alone. It also reads "signinMethod" when it is an integer and casts it to SigninMehtod. The server probably stores the method the account was created with, which is email for an account made through the web sign-up. So a Facebook sign-in on the phone gets overwritten on the next account fetch. The sign-in method describes how this phone signed in, not a fact about the account on the server. The fix is for ParseAccount to stop touching SigninMethod completely, and the doc comment should say so. Remapping or only ignoring certain server values would still let the server win in some cases.

I still need to check that whatever sets SigninMethod at sign-in time stays the only place that writes it. The test uses ServerScope to create an email account with TFMAPI.SignUpAsync. It then adds a Facebook device account, taps ssFB and expects Main. After starting Main again, which probably triggers a sync, it asserts that TFMDBManager.TryGetAccount().SigninMethod is still Facebook. The test method is async, so the file needs System.Threading.Tasks.